The set of tables a new Access database gets exists only as a list built inside the routine that creates them, where it cannot be reached from anywhere else. The SQL Server and Oracle set-up needs to build the same tables, in the same order, in their own column types. Today nothing keeps those schemas in step with Access. The Access table list should be readable on its own, without running it. Creating an Access database must behave exactly as before, including loading the default data only after success.

The Access creation routine declares b and, inside its Try, fills an ArrayList named listQuery with every CREATE TABLE statement and the release record. It then passes the list to Insert_Multiple_Tran with "ACCESS". When b comes back True, it calls Default_Data_Creation_Access. Any exception, including one from the default data load, reaches the Catch and is shown with MsgBox, and nothing is rethrown. Because the list is a local variable, the SQL Server and Oracle set-up (Createtable, CreateOracle_Script) has no way to build from the same table definitions.

I will move the building of the list into its own function that returns the ArrayList, and have the routine pass that function's result straight to Insert_Multiple_Tran. I could duplicate the statements for the other databases instead, but two copies would drift apart. A shared ordered list keeps the insertion-order rule in one place: a table named in a FOREIGN KEY ... REFERENCES clause must come before the tables that point at it. The function does no I/O and has no Try of its own. It is called inside the routine's Try, so an exception while building the list still reaches the same MsgBox. Default data still loads only when b is True.

The callers that translate these statements for SQL Server and Oracle still need a look to make sure they read this function and not a copy of the list. A test should check that the function returns the same statements in the same order as before, with referenced tables ahead of the tables that point at them and the release record included. It should also check that creating an Access database loads the default rows only after Insert_Multiple_Tran reports success.